The printing code is cluttered with casts that do nothing: values already of the target type are cast again, and constant literals are cast where the compiler converts them anyway. Remove this noise so the code reads cleanly and compiler or analyzer warnings disappear, with printing behaviour unchanged.

Where the code locks the devmode handle, the result of GlobalLock is cast to IntPtr before it is stored in pDevmode. GlobalLock is probably declared to return IntPtr already, so the cast does nothing. The same holds for `(short)1` assigned to pd.PrinterSettings.Copies. That property takes a short, and a constant int 1 converts to short implicitly, so the explicit cast adds nothing.

The fix is simply to drop these casts rather than change any declarations. The emitted code should be the same, so XMLToDevmode still gets the same pointer and Copies still ends up as 1. I'll make the same cleanup in the printer-data setter, where a string constant and a byte array are cast to their own types. I should check that GlobalLock's signature really returns IntPtr before removing that cast. The code has to build without new warnings, and a print run should still print a single copy.